In the stone sale-factor form, the code that fills the measurement-unit, brand and product-group lookups names its local lists `list`, `list1` and `list3`. These names say nothing about what each list holds. The numbering also has a gap, which makes a reader wonder whether a `list2` exists somewhere. Anyone reading or changing this setup has to trace each variable back to its source to know which combo it feeds. The locals should get names that say what they hold. The form must behave exactly as it does now: same data sources, same default entries, same default selections.

The setup code builds three lookup sources one after another. The first is the measurement units from `MeasurementUnitOfProduct.Select()`, projected to `AuxCombo`. The second is the brands list, which starts with a Guid.Empty "without brands" entry and then takes in `Brands.GetAll()`. The third is the product groups list, which also starts with a Guid.Empty "without group" entry and then takes in `ProductService.GetProductGroupNames()`. Each list is set as the combo's DataSource, and the combo's ItemIndex is set to 0 when the list has any entries. The problem is only readability: `list`, `list1` and `list3` are anonymous, and the jump from 1 to 3 suggests a lost variable.

I'll rename them to `measurementUnits`, `brands` and `productGroups`, matching the combo each one feeds. I considered folding the three blocks into a shared helper, since they follow the same pattern. I'm keeping this to a pure rename because the blocks differ in ways that matter. Two of them prepend a Guid.Empty sentinel that later mapping code relies on, and one does not. A rename can't change behaviour, while a restructure could.

Each local is used only inside its own region, so every use is easy to find: the AddRange calls, the DataSource assignments and the Any() checks. I need to confirm that `brands` and `productGroups` don't collide with any field or property of the form with the same name. If one exists, the local would shadow it silently, and nearby code could then read the wrong thing. `Brands` with a capital B is a separate identifier, used as `Brands.GetAll()`, so it doesn't conflict in C#, though the similarity is worth a glance. The comments that refer to other line numbers don't mention the variable names, so they need no edits. The comment noting that the brand list always has at least one entry stays true.

No new tests are needed. Any existing form-level check should still show the same default selections. Both the brand and group combos should default to their Guid.Empty entries. The measurement-unit combo should default to its first unit when any exist.